The helper that decides whether a space is a valid line-break point is named as if it tested a single character. It actually checks that the whole run up to the next space is English letters. The misleading name makes the word-wrapping logic harder to read and maintain. It should be renamed to say what it really checks.

In the line-breaking loop, when the current character is a space, the code looks at the index just after it. If that index is in range and the private helper IsEnglishCharacter returns true, it records lastBreakIdx as i + 1. Otherwise it resets lastBreakIdx to -1. The helper's own summary says it returns true only if every character from next up to the next space, or to the end, is an English letter. So it tests a word, not one character. A reader of the call site would reasonably assume only characters[next] is examined, and could misjudge how breaking behaves for mixed text such as a letter followed by punctuation or CJK.

I am renaming it to IsEnglishWord rather than changing its behaviour. The logic and the doc comment already agree, so only the name is wrong. The method is private, so I expect the one call site in the break loop to be the only reference, though a project-wide search should confirm that. No behaviour changes, so existing wrapping tests should pass as they are.